The registry (anagrafe) tests are brittle and check too little. Currency and decimal assertions depend on the machine's culture. The tests that open the nautical licence and medical certificate enrolment forms leave those forms open, so later tests can pick up stale instances. The fixed register number 4321 collides with rows left by earlier runs. When an unexpected message box appears, the failure does not say what it was. The deposit test mixes the invalid-amount check into the real save, and it never checks the printed receipt. These tests need to be repeatable and to fail with useful messages.

Right now the class never sets a culture. The deposit test compares the balance with `180D.ToString("C")`, and the receipt check I want to add looks for "120,00". Both only mean something under Italian formatting. Setting `CurrentCulture` to it-IT in the constructor, before `LoginAsOperator`, pins that down for every test in the class. I prefer that to passing format providers into each assertion, because the application code itself formats with whatever culture the thread carries.

The watchers for `iscrNaut` and `iscrCerMed` record `codicecandidato.Text` and then return False. As far as I can tell, that means the dialog is not treated as handled, and the form lives on after the test. That fits the trouble with stale default instances. A sibling test class is getting a Dispose that closes every open form except `frmmenu`, for the same reason. Here the narrower fix is for the callback to return False at once for other dialog types. For the matching form it records the code, disposes the form and returns True. The assertions on `aperti` stay as they are.

The deposit test is the tangled one. The callback fills "abc", confirms, then sets "120" and a causale and confirms again, all inside one re-entrant handler. The "importo" message is only asserted after `btnAdd` returns. If the first confirm had already saved something, nothing would catch it. I will split this into two steps. First I show a separate `firstAcco` owned by the `acconti` form, type "abc", and confirm under its own watcher. I expect a message mentioning "importo", dispose that form, and assert that `contab` has no rows for the candidate. Then the real watcher only enters 120 and "PRIMA RATA" and confirms. Setting `lcodaut` to TO0001 before `Show` is probably needed so that the form, and the receipt, know which school they belong to.

The receipt gets its own check too. After the balance check, clicking `BtnPdf` should raise exactly one dialog. The text from `wb1.RigheTesto()` should contain the amount "120,00" and "DOCUMENTO N. " followed by the number in the first row of `eleAcconti`'s N column. That ties the printed document to the deposit just saved instead of to a hard-coded number.

For the homonym test, `nreg = 4321` is shared by every run against the same database. The check that expects `checkregistro` to report a conflict naming OMONIMOANA could then hit an older candidate. The per-run `Giro` suffix already exists, so I derive n as 1000 plus the numeric part of Giro mod 30000. Mod binds tighter than plus in VB, so n lands between 1000 and 30999. I pass n as a parameter into the UPDATE and into all three `checkregistro` calls. Collisions are not impossible, but they become unlikely.

Last, diagnostics. The report test's `Assert.Empty(w.Seen)` becomes an `Assert.True` on `Count = 0` whose message joins the seen texts with " / ", so a failure prints the unexpected box. The locality validation via `LOCN_Validaloca` gets the same assertion inside its watcher, so a stray message box during the MONCALIERI lookup fails the test instead of passing silently.